When the punch-hours editor opens without a punch log or an employee name passed in, such as from Add Punch or Add Hours for the signed-in employee, the name at the top falls back to the account's sign-in user name. That is probably the login, not the person's name, and it does not match the name the punch screen shows. The editor should show the signed-in employee's own name, the same one the punch screen uses, so the person can see whose time they are entering.

Right now the `EditPunchHoursViewModel` constructor sets `EmployeeName` from the punch log's name, then the passed `employeeName`, and finally `authData.UserName`. `EmployeeName` is a get-only property, so whatever the constructor picks is final. The `UserName` fallback is what goes wrong. It is the account's sign-in name, likely the email the dashboard also shows, and not the employee's real name. The `EmployeeID` fallback to `authData.fldEmployeePID` is fine and stays as it is.

The punch screen gets its name from the punch status call, so I will use the same source. I drop the `UserName` fallback, so `EmployeeName` ends up null when neither the log nor the caller supplies one. In that case, at the end of the constructor, I start an async load that calls `_punchService.GetPunchStatusAsync` with the account PID, account key and the resolved `EmployeeID`, then takes `EmployeeName` from the result. Because the value arrives later, `EmployeeName` needs a backing field and a private setter that raises `OnPropertyChanged`, so the binding updates. Putting a synchronous lookup in the constructor is not an option. Keeping `UserName` as a placeholder until the load finishes would briefly show the wrong name, so I leave the field blank instead.

Edge cases: the load is fire-and-forget, like `LoadAttachmentsAsync`, so it has to catch its own exceptions and report them with `Crashes.TrackError` rather than fail silently. If the status call returns null, the name stays null, which is better than a misleading login. When the punch log or the caller supplies a name, no call is made at all. A test should open the editor with no log and no name, wait until `EmployeeName` equals the name the punch status returns, and check that it never equals the sign-in user name.